The code that seeds the BibleBooks table keeps its queued SQL statements in a local called db_I. The name is cryptic, so readers have to trace the code to see what it holds. I want it renamed to say what it contains, with no change in behaviour.

The block builds a Queue<string> of INSERT statements for BibleBooks, one per entry in _Books. Each statement uses the key as the ID and the book name with its single quotes doubled. It then hands the queue to db.executeBatch with false as the second argument. The local db_I is unclear: it reads like an abbreviation of some database item, and a reader has to look at its uses to learn it is a list of pending inserts. Calling it inserts states its purpose at the declaration. This belongs with similar clarity renames across the data layer, such as t, temp and tList.

This is a rename of a single local. The statement text, the quote escaping, the queue type and the executeBatch call and its arguments all stay the same. The only thing to check is that the new name does not clash with another identifier in scope. No new test is needed. An existing check that the BibleBooks rows come out the same after seeding is enough.